On the printed receipt, when an additional discount or surcharge description is too long for one line, the totals column shows the full description and its value twice, where every other totals group shows the caption on one row and the value on the next. Separately, the totals column beside a tall left-hand row can keep making passes after all totals have been printed, so it claims space it does not need. Both should behave consistently, so the totals area reads cleanly and is laid out correctly. The same duplication exists in a second program and needs the same fix.

In the over-long branch of the additional discount/surcharge group, the code builds two totals items and increments AV85ContTamTotais for each. Both items carry the upper-cased, trimmed Cfedescadidescricao and the full Cfedescadivalor, so the line appears twice in full. The comment beside it even marks this as unlike the other groups. The fix is to keep the two rows but give them different contents: the first holds the caption with a zero Valortotal, the second an empty Textototal with the real value. I keep both increments of AV85ContTamTotais because the block still occupies two rows. I also rewrite the comment to say this group now splits the same way as the others. The other program has the same block, and it gets the same change so the two stay in step.

The loop driven by AV457QtdVezesImpressao repeats as long as that counter is positive, and nothing in its condition stops it once the totals run out. AV454ITotales is probably the current index into the totals and AV452QtdTotais their count. Adding AV454ITotales <= AV452QtdTotais ends the loop when the index passes the last total. Since LinhasTotales grows by 1.5 on every pass, extra passes probably inflate the measured space. I still need to check how the code after the loop uses LinhasTotales and AV457QtdVezesImpressao, because an early exit may leave the counter above zero.

A test should take a receipt with an over-long additional description and check the totals collection. It should hold one row with the caption and value 0, then one row with empty text and the value, with AV85ContTamTotais rising by two. I also want to confirm whether a zero value prints on the caption row the way it does for the other groups. A second case should use fewer totals than the left-hand rows can hold and confirm the loop stops after the last total.